Several send methods in the communication service carry leftover clutter that makes them harder to read and review. They allocate objects that are thrown away straight after, set a phone number twice in a row, and declare locals that are never used. In the Interakt WhatsApp path, Azure email sending and Microsoft Teams chat sending, a reader has to work out which of these objects matter. I want this noise gone with no change in behaviour: same requests, same ordering, same logging, same sent messages. That makes later changes to these paths easier to review.

In the Interakt WhatsApp send path, `traits` is created with `new Models.WhatsApp.Interakt.traits()` before the try block. Inside the using block on `EventProcessing_BL` it is probably replaced with a value from that object, and only then is `traits.Mailbox` set. `usertrackRequestParameters.fullPhoneNumber` is set to `item.To` twice, and nothing between the two assignments changes `item.To`. `addUserresponse` gets a fresh `SendResponse` and is then immediately overwritten by `interakt.AddUser(...)`. Elsewhere, a `dictionary` local sits in the send method that builds `imageUrl` and `moduleUrl`, `SendFromAzure` builds an `azure` details object it never uses, and `SendMicrosoftTeamsChat` has a bare `new Models.ChatMode.MicrosoftTeamsChat.APIDetails();` expression and an `attachmentFiles` list that nothing reads.

I will declare `traits` without an initializer, drop the second phone-number assignment, assign `AddUser`'s result directly at the declaration, and delete the unused locals. I prefer this to keeping the initializers "just in case". A throwaway `new` suggests the default object matters somewhere, which misleads readers. Leaving `traits` unassigned also lets the compiler check definite assignment, so any path that reaches `traits.Mailbox` without assigning it first will fail to compile.

The edge case is exactly that check. I still need to confirm that the statement inside the using block always assigns `traits` before use. I also need to confirm that nothing after the try, such as a catch or finally, reads `traits`; if something does, the code will no longer compile and I would have to keep an initializer. For the other removals I must make sure the names `dictionary`, `azure` and `attachmentFiles` are not used further down those methods. The constructors being dropped should be plain model constructors with no side effects, but that is worth a glance. The `APIDetails` objects actually passed to `AzureMail` and `MicrosoftTeamsChat` stay exactly as they are.

No other files should need changes. A test should pin down that the Interakt path still sends `fullPhoneNumber` as `item.To` and `userId` from `Ref_User_ID`. It should check that traits carry `Mailbox = item.EntityID`, and that a message is sent only when `addUserresponse.result` is true. Existing tests for the Azure and Teams sends should keep passing unchanged.